Several tests install hooks into the shared nfs4_nfs4.__HookSlots table and then clear only the specific slots they believe they set, each listed by hand. If a test sets a slot that is missing from its cleanup list, the hook leaks into later tests and can give misleading results. Cleanup should reliably leave every slot empty, however a test has configured them.

Right now each finally block in the bookkeeping tests walks its noOps list and nulls those slots, then separately nulls one or two hard-coded indices, such as 1790 and 1795, 1923, or 1720, while the stack-frame test has no noOps list and nulls only 1867 and 0x680. The cleanup depends on these lists matching exactly what the try block installed. If anyone adds a hook and forgets the matching reset, the leftover delegate stays in the static __HookSlots array and silently changes behaviour in whichever test runs next. That kind of failure depends on test order and is hard to trace.

Since these tests probably expect no hooks to be active when they start, I'll clear the whole array with Array.Clear(nfs4_nfs4.__HookSlots) and stop keeping a per-test list. This needs using System in both test files. The assertions stay after the finally, so they are checked with every hook already reset. One thing still to check is whether anything else relies on slots that are set outside these tests, because a full clear would wipe those too.